HardwareProductID values of 0 are written out as "HardwareProduct:NotDefined", but Parse cannot read that text back and throws instead. An undefined id should round-trip through its string form and come back as 0, the same way Supplier and Product ids are meant to.

At the moment Parse splits the input at the first colon and hands everything after it straight to Convert.ToInt32. The Value getter, though, writes 0 as "NotDefined". So the string form of an undefined HardwareProductID cannot be parsed back, and the getter's comment admits this. The mismatch sits entirely in the numeric tail. The prefix switch is fine. I could make the getter emit "0" instead, but that changes what existing text and callers see. Accepting the literal "NotDefined" tail in Parse and mapping it to the NotDefined constant keeps the output as it is and fixes the read side. The Supplier and Product ids get the same treatment so the three stay consistent.

The match is exact and case-sensitive. "notdefined" or " NotDefined" still goes to Convert.ToInt32 and throws, as does any other non-numeric tail. The check runs before the prefix switch, so an unknown prefix still reaches the existing error path. The getter comment needs rewording. A test should confirm that parsing the getter's output for a 0 id gives back 0, and that a non-numeric tail still throws.